Several of the canned debug games no longer build against the current engine. The Legacy scenario with YoungLegacyCharacter, the Bunker scenario with GIBunkerCharacter, and the setup behind the HP-not-updating repro all call the Game constructor with named arguments it probably no longer accepts. These setups should build again and still start with the same decks and alternate character cards, so they remain usable for reproducing bugs.

Two of these debug scenarios build a dictionary from a deck identifier to the character card that deck should use: "Legacy" to "YoungLegacyCharacter", and "Bunker" to "GIBunkerCharacter". They pass it to the Game constructor as a named argument called decks. The engine now takes this mapping under the name promoIdentifiers, so I rename the argument at both call sites. The dictionaries stay as they are. In the Legacy scenario, the nearby comment refers to "the decks dictionary", so I change it to name the promo dictionary and keep it in line with the parameter. A positional argument would also compile, but it would hide what the dictionary is for. With the name, a reader can tell these are alternate character cards and not a deck list.

Pre_HPNotUpdating passes hitPoints: 44, and that named argument is probably gone from the constructor too. I drop it and keep the leading false, null arguments. I also remove the comment about passing 44, because it would now be wrong. The same comment says the hero HP values are set after construction. I should check that this code still sets every hit point value the repro depends on, now that the 44 is no longer passed. Otherwise the scenario could quietly start from different numbers.

Other files are moving to the same build: a Remoting using is dropped, UnsafeDeserialize becomes Deserialize, and the setup helpers take params. So I should search for any other decks: or hitPoints: call sites on Game in the project. For checking, the bar is that the project compiles. Beyond that, launching each scenario should show Legacy and Bunker on their alternate character cards.